The bầu cua table scene still reaches the old context singleton (RallatorContext) for the username, session, current game code and current scene. Its event switch is also keyed on the older KEventType ids. The other table scenes (xóc đĩa, phỏm, mậu binh) are moving to the shared context and the shared event constants, so bầu cua should do the same. If it doesn't, it listens for ids the dispatcher no longer sends, or talks to a different session than the rest of the client. Betting, cancel, repeat, double, join/leave, history and scoring should keep working as before.

Right now every server call in this scene goes through RallatorContext.GetInstance().session: setXocdiaDeposit for each square, huycuoc, datlai, gapdoi, SetBlind and ResumeGame. "Is this me?" checks compare against RallatorContext's username, both when picking myPos and when deciding whether a balance goes to boardKoin or to an avatar. OnEvent switches on KEventType values such as PREPARE_START_GAME, EVT_BET, BET_END, BC_HISTORY, JOIN_TABLE, KICK_USER and TIEN_LEN_END_GAME. The sibling scenes are moving to BemContext and to BemConstants event ids. Left alone, this file would read identity and session from a different singleton than the code that logs in and dispatches events. Its switch labels would also not match the ids that arrive.

The fix is a straight swap with no behaviour change. Every RallatorContext.GetInstance() becomes BemContext.GetInstance(), with the same members: username, session, currentGameCode, mCurrentScence. Each case label maps to the BemConstants id for the same server message. PREPARE_START_GAME becomes EVENT_XOCDIA_REQ_DAT_CUA and EVT_BET becomes EVENT_XOCDIA_DAT_CUA. HUY_CUOC, DAT_LAI and GAP_DOI become EVENT_XOCDIA_HUYCUOC, EVENT_XOCDIA_DATLAI and EVENT_XOCDIA_GAPDOI. BET_END becomes EVENT_GAME_STARTED. BC_HISTORY becomes EVENT_XOCDIA_KETQUA. JOIN_TABLE becomes EVENT_JOIN_TABLE_DONE, KICK_USER becomes EVENT_LEAVE_TABLE_DONE, and TIEN_LEN_END_GAME becomes EVENT_TINH_DIEM. I keep the case bodies as they are: the casts to CommonVectorValue, JoinTableResponse and GambResultResponse, the enableBet toggling, the shake, and the 3-second repeat-bet throttle.

I could leave RallatorContext as a thin forwarder to BemContext, or map ids inside the dispatcher. But the other scenes are being edited directly, and a shim keeps two names for one thing. RallatorUtil is a separate helper for formatting and game titles, so I leave its calls alone.

A few things need care. For these to be valid case labels, the BemConstants ids must be compile-time constants of the same type as kEvent.eventId, and I still need to check that. No two of the ten may share a value, or the switch won't compile. Some mappings are not obvious by name. The end of betting is EVENT_GAME_STARTED, and that branch must still disable buttons and clear enableBet so later square clicks are ignored. The history list comes in on EVENT_XOCDIA_KETQUA and is read from lstIntValue. I should confirm the dispatcher really delivers a CommonVectorValue with history for that id in bầu cua, and not a per-round result, or the cast and arrHistory assignment would be wrong. The comment naming BET_END now refers to an old name. Also, Button Chan/Le/4Chan and the like send deposits without the enableBet guard, and this swap does not alter that.

Elsewhere, the xóc đĩa, phỏm and mậu binh scenes get the same swap. Now-unused usings such as fastdo and the DebugUtil alias are dropped there, and the mậu binh doc comments are renamed to the new event ids. I should also check whether any remaining file still references RallatorContext or KEventType for these events, and whether TablesScene.ParseListPlayer and the dispatcher already emit the BemConstants ids.

A test should push each of the ten event ids through OnEvent and check the matching branch runs. Bet ids should call Bet/HuyCuoc/Gapdoi. EVENT_GAME_STARTED should leave enableBet false and the buttons disabled. EVENT_JOIN_TABLE_DONE should seat a player. EVENT_TINH_DIEM should clear mNeedToRegisterLeaveTable. It should also confirm that clicking a square with betting enabled calls setXocdiaDeposit on BemContext's session with mTableBlind*mCurrentDefaultKoin. Finally, a balance for the BemContext username should land on boardKoin, not an avatar.